The hint-based regex search in the reassembler can overrun its range. When a hint is longer than what remains of the range after the earliest result, the hint lookup reads past the end and can throw or match outside the range. Separately, Reset leaves cached matches in place, so a new input can wrongly reuse matches from the previous input. Both need fixing so searches stay inside the range and each new input starts clean.

When one combo already has a hint result, each other combo's search window ends at rangeEndat, which is firstHintCombo.HintIndex plus combo.Hint.Length minus one. That figure has no upper limit. If the earliest hit sits near the end of the range and the current hint is long, rangeEndat passes endat. The input.IndexOf(combo.Hint, combo.HintIndex, rangeEndat - combo.HintIndex) call then looks beyond the caller's range, and it can fail if the count runs past the string. I cap rangeEndat at endat just before the IndexOf. Doing it there keeps the existing window logic as it is and covers every path that sets rangeEndat.

Reset currently sets only HintIndex back to 0 and leaves combo.Match alone. The code reuses a cached match until a later call starts before it, so matches left from an earlier input can carry over to a new one. I also set Match to Match.Empty and update the doc comment. Tests should check two things. First, a long hint with an early hit near the end of the range neither throws nor matches past endat. Second, after Reset, a different input yields no stale match.